The main form of the LinkDatabase tool keeps its DAO engine in a field called `da` and its file picker in a field called `f`. Anyone reading the constructor, the linking routine or the browse button handler has to stop and work out what these one- or two-letter names stand for, and `da` sits right next to `db`, which makes the two easy to confuse. Please give these two fields descriptive names so the form reads clearly. Nothing about how the form behaves, opens the database or links tables should change.

The `Main` form declares `private dao.DBEngine da` and `private OpenFileDialog f`. Both are created in the constructor. `da` opens `Mellaza.mdb` under `Application.StartupPath` in two places: once in the constructor when the file exists, and again in the link routine when `db` needs reopening. `f` is used only in `btnOpen_Click`, where it gets an Access filter and an initial directory, is shown, and supplies `txtPath.Text` when the user confirms. The names say nothing about what the fields hold, and `da` beside `db` reads almost like a typo.

I'll rename `da` to `dbEngine` and `f` to `openFileDialog`, following the type names, since each is the form's only instance of its type. I'm leaving `db`. It's short, but it's a common abbreviation for a DAO `Database` and it reads fine once the engine field has a clear name. I'll also keep every renamed field private and every call and argument exactly as it is: the same `OpenDatabase` arguments, the same filter string and initial directory, and the same condition on `ShowDialog`, `FileName` and `CheckFileExists`. Mixing behaviour changes into a rename would make the rename harder to check. That also means I leave alone the quirks the comments already point out, such as only inspecting `TableDefs[0]`.

The fields are private, so the only references should be inside this class. The designer-generated parts probably don't touch `da` or `f`, because these fields are created by hand in the constructor rather than in `InitializeComponent`. I still need to search the project for any remaining `this.da` or `this.f` uses, including ones in sections of the file I'm not editing. The compiler will catch any I miss. `openFileDialog` doesn't clash with the `OpenFileDialog` type, because C# is case-sensitive.

A test doesn't need new assertions. What has to hold is that the project builds and behaves as before. On startup, if `Database\Mellaza.mdb` exists, it opens and the path box fills as it does today. Clicking the browse button still shows the `.mdb` filter and copies the chosen file name into `txtPath`. Linking still runs the progress bar through its existing loop.